In the rate upload loop, the set of supported channel managers is written out twice: once in the check that skips unsupported channels, and again in the if/else chain that picks which sender to call. Adding a channel means editing both places, and it is easy to miss one. The chain also ends in a bare else that sends anything unmatched to SU. I want the supported channels and their senders defined in one place, so the support check and the dispatch cannot drift apart, with upload behaviour otherwise unchanged.

Today Upload reads the channel from the "cm" key of the cm.ini section, upper-cased, or an empty string if the key is missing. It skips the channel with a "not supported" log line unless the value is one of SITEMINDER, LEVART, STAAH, UPDATE247 or SU. Later, per room, it picks the sender through an if/else chain, and the last branch is a plain else that calls SU.SU.Rate_Send. That fallback is correct only because the earlier check already filtered out everything else. The two lists have to stay in step by hand.

I'll replace both with a single static readonly dictionary keyed by the upper-case channel name. Its values are Func<Rooms, string, Dictionary<string, string>, int>, which matches the existing Send methods. The support check becomes ContainsKey, and the dispatch becomes a lookup and a call whose return value is compared to 0, as before. A switch would also remove the chain, but it still leaves the check as a separate list. The map makes the set of supported channels and the way each is sent the same data. Because the lookup uses the channel that has already passed ContainsKey, the indexer cannot throw there.

Edge cases: the keys must stay upper-case because the channel is upper-cased before lookup. An empty or missing channel still fails ContainsKey and logs the same "not supported" message. The logging, the database update and the token handling stay as they are. This assumes every sender's signature converts to the Func type, which the compiler will check. A test should show that each of the five names routes to its own sender, that any other name is skipped with the log, and that only a return of 0 marks the rates as uploaded.